Several test classes each carry their own copy of the same helpers: starting a level through the loading level, waiting until the game runs, tapping a point in the world, and finding a cube piece by its array position. The copies have already drifted apart in wait loops, tap targets and setup, and one test builds its level by hand with only a couple of frames. I want one shared way to start a level, with or without the intro, and to tap and find pieces, used by every test class, so the suites behave alike and new tests need no more copies.

Right now GameplayTests has a private Level that resets through Play.Fresh, registers Levels, sets world, level and m_showIntro = false on TQStateTracker, loads "loading", then waits in steps of 0.1 seconds for up to 100 steps until a TQGameController exists and is Running, and asserts Running. It also has P(x, y, z), which searches its own Pieces() list by ArrayPosition, and a private Tap(Session, Vector3) that projects the world point through Camera.main and does Down then Up. IngameTests has its own Level that waits through Until (300 steps of 1/30 second) against c_running, a TapOn that aims at a component's collider bounds centre, and a Piece helper. IntroTests has a Load that takes an intro flag and returns right after loading. PartsTests skips all of this: it sets only m_levelNr = 4, loads "loading" and runs Play.Frames(2).

The cause is simply that Play, the shared static helper class, offers Fresh, Find and a button Tap but nothing for starting a level, so each suite grew its own. I'll move the common shape into Play: Load(world, level, intro), which is IntroTests' version verbatim, and Level(world, level), which is Load without the intro followed by the GameplayTests wait loop. Layering Level on Load keeps one place that knows the order of Fresh, Register, state tracker fields and the scene name.

For tapping, Play already has Tap as an extension on Session for GTButton, so a second overload taking a Vector3 fits the way tests already write s.Tap(game.m_btn_pause). I prefer this over keeping IngameTests' TapOn on a component: GameplayTests already taps Steve and pieces at transform.position, so the world-point form is already in use. The IngameTests call sites become s.Tap(x.transform.position); that moves the tap from the collider centre to the transform origin, which is probably the same hit for Steve and for pieces, but I'll watch those two tests. Piece goes into Play too, scanning Object.FindObjectsOfType for TQCubePiece and returning null if nothing matches, so it needs no per-suite Pieces() list. GameplayTests keeps Pieces() since other assertions still use it.

The shared Level drops the assertion on Running that the GameplayTests copy had; Play is a helper, not a test. If the loop runs out, the caller's next step finds no running game and fails there, and a test that needs the clearer message can assert on the state itself. The loop checks Find<TQGameController>() before reading m_state, so a scene that has not built its controller yet only costs another wait. The IngameTests copy waited on a finer step, but both loops end at Running, so the tests there should not notice.

Beyond the helpers themselves, every call site changes: Level(…) becomes Play.Level(…), P becomes Play.Piece, Tap(s, x) becomes s.Tap(x), TapOn becomes s.Tap on a position, and IntroTests calls Play.Load. The private Level, P, Tap, TapOn and Load copies all go away; IngameTests keeps Until, which its other tests still use. PartsTests' hand-built start becomes Play.Level(1, 4), which also sets the world explicitly and waits until the game runs instead of a fixed two frames.

No test is new here; the existing suites are the check. They should pass unchanged in meaning: level loading with Steve on the start tile, touches, turns, walking, winning, pause, tutorial, intro and the in-game menu reset. Host.ErrorCount staying at zero where the tests already assert it confirms the shared start raises nothing new.